The logic layer still pulls in references it does not use, such as the data-access application block, which makes it hard to build and test on its own. Absence cells also lose their colour for hour-absence, absence and vacation entries. Callers should be able to refresh the vacation summary without passing notes.

This class imports Microsoft.ApplicationBlocks.Data and a Utils alias. Nothing here seems to need them, and time.track.utils is already imported directly. Sibling files in the logic layer are shedding the same kind of imports, including WinForms and DevExpress ones, so that this layer can be compiled by a test project. I drop both imports here. I then need a build to confirm that no member still resolves through the alias.

The colour lookup matches "H- ", "F- " and "A- ", which are uppercase and have a trailing space. The text it receives probably uses the lowercase form with no space, such as "h-", so those branches never fire. I switch to "h-", "f-" and "a-". StartsWith is case-sensitive, so I still need to check what the producers of this text actually emit. RefreshVacationsResume gains a default of "-1" for notes, probably a sentinel that callers can omit. A test should check the colour returned for each prefix and a call to RefreshVacationsResume that omits notes.